The spacing constant that sets the gap between the left and right panels in the map inspectors is misspelled: it reads "SEPERATION" instead of "SEPARATION". It is a public constant on the base inspector class, and every inspector subclass uses it for layout, so the typo spreads to each place that positions or sizes panels. The spelling should be corrected everywhere the constant is declared and used. Layout must not change: the gap stays at 10 pixels, and the height map, ground map and info inspectors should look exactly as they do now.

`MapInspector` declares a public const int `UI_PANEL_SEPERATION` equal to 10. In this height map inspector it appears in four places. Three are in construction, where it sets the x offset of `rightBin` after `leftBin.xMax`, of `innerRightBin` after `checkersBg.xMax`, and of `controlBin` after `controlLabelBin.xMax`. The fourth is in `UpdateRect`, where `rightBin.width` is computed as the total width minus `leftBin.width` minus the separation. The value itself is fine. Only the name is misspelled, and because the constant is public and inherited, the misspelling is part of what every subclass reads.

The fix is a plain rename to `UI_PANEL_SEPARATION` in the base class, with every reference updated in the same change. `GroundMapInspector` and `InfoInspector` use the constant the same way, and `InfoInspector` also uses it for `innerRightBin2` and `descriptionArea`, so all three inspectors have to change together or the build breaks. I could keep the old name as an alias of the new one, but that would leave the typo in the API. Any leftover reference would fail to compile anyway, so nothing can drift silently. I still need to search the rest of the project for other users of the constant that I haven't touched, in case another inspector subclass or outside code reads it through `MapInspector`. I am leaving `styles.seperatorStyle` alone. It has the same misspelling, but it belongs to the styles type, which is outside this change, and renaming it would spread the edit further than this task needs.

Behaviour should not change because the value stays 10. The only real check is that the project compiles with no references to the old name left. A layout check could also confirm that `rightBin.width` after `UpdateRect` still equals the total width minus `leftBin.width` minus 10 for each inspector.